The dungeon door test builds its own fake dungeon and overwrites the level data's dungeon list before clicking. So it never checks that a dungeon in the real data gets a working door. The test should use the game's actual dungeon data and still confirm that DungeonDoor1 selects dungeon 1 and opens the level modal.

Right now ADungeonOfTheDataHasADoorThatOpensItsModal builds a Dungeon by hand, "Midnight Zone" with containedLevels 1 and 2 and empty Loot. It puts that dungeon into LevelDataController.LDM.levelData.Dungeons, then asserts Assert.Same on that exact object. The test's name says the dungeon comes from the data, but the setup replaces the data. It would pass even if the shipped data had no dungeon 1 or the world view never built a door for it.

I'll drop the injection and let the click on DungeonDoor1 run against whatever the loaded data has. Reference identity can't be checked anymore, so I'll assert that CurrentDungeon.Id equals 1. The modal-active check stays as it is. With no hand-built list left, the System.Collections.Generic using goes away. The test now relies on the real data having a dungeon with Id 1 whose door is reachable after the first victory. If that data changes, the test should fail.